On my page, the player ranking list shows but does nothing when used. Tapping a ranked player's row, or one of the top three's emblems, should open that player's pop-up page, as in the real game. At the moment neither is hooked up, and the list's scroll has no row template to copy. My page's setup is also split across three places, each of which registers the same scene separately. That makes it hard to see what the screen gets and easy for the pieces to disagree. My page should be described in one place and work fully there.

Right now the "mypage" scene is registered three times. The social screens' setup registers it with the list "CGameInfo_Mypage", "CUI_MyPage", "CUIFundagePanel" and no callback. The out-game controls register it with a null list and build the name window, its OK/decide button, the name field and the story and multi history columns. This rankings setup also registers it with a null list and builds only the ranking frame, its list and the top three's emblem and background-emblem images. On top of that, a Blanks.Shape<CUI_MyPage> in the social setup creates m_NameInputField and m_CommentInputField when they are null and gives each a placeholder Text. Both null-list callbacks read roots[1] as the CUI_MyPage, so they probably depend on the social registration's component list to be right.

The ranking itself is only half built. The list is a PlayerRankingScrollController on a scroll view's "Content", but it has no item, so the InfiniteScroll has nothing to copy. The emblems are plain Images that nothing calls. The pop-up prefab "MyPage_CranPop" is registered, but nothing on my page opens it.

I want a single "mypage" registration here that carries the component list, and inside it the name window, the history columns and the full ranking. For the ranking, I'll add a PlayerRankingScrollNode named "Item" under the list and point its playerRanking at the frame. I'll wire its "InfoButton" to OpenplayerInfoWindow and set it as the InfiniteScroll's itemBase. I'll also add a Button on each of RankingEmblem1 to 3, wired to Rank1InfoOpen through Rank3InfoOpen. The Add on "RankingEmblem" + i should find the child that already holds the emblem Image rather than make a new one, and that needs checking. Wire is the same helper the rank ranking window below uses, probably as a persistent call, so the row's copies keep it. I prefer merging into this file over adding the ranking pieces to the controls file. The controls file is a catch-all for many screens, and this file already covers my page's player ranking, so its header should now name the name window and histories too.

The name field's placeholder, which the Shape used to add, now has to be made where the field is created, since the page sets the placeholder text. With the Shape gone, nothing in this setup creates m_CommentInputField or its placeholder anymore. I still need to check that the page never touches it on this path, or that something else provides it. I also need to confirm that the scroll view helper really puts an InfiniteScroll on "Content", or the itemBase assignment fails at load. The other two files need their headers and their mypage pieces dropped. The controls file also loses its clan block, which moves into the Clan setup.

A test should load "mypage" and check that roots[1] is the CUI_MyPage and that the funds panel's home button is present. It should check that the name window starts hidden, that its OK is both m_ButtonSetB_OkButton and NameEditDecideButton, and that the name field has a placeholder. It should check that each history column holds every Text field of MyapegeTextList. Finally, it should check that a ranking row copy and each of the three emblems open the player pop-up for the right player.